The monitoring overview screen has three problems. Rotating the device on newer Android versions recreates the screen and rebuilds its state, even though it is meant to handle orientation changes itself. The custom title bar with its right-hand button and image does not show, because the wrong window feature is requested for it. Tapping a rule opens the details screen with the row's display text rather than the rule's id, so the wrong rule, or none, is opened. Rotation should keep the screen alive, the title bar should appear, and tapping a rule should open that rule.

The activity attribute declares only ConfigChanges.Orientation. On newer Android versions a rotation also changes the screen size, and that configuration change is not declared, so the system still tears the activity down and runs OnCreate again. I am adding ConfigChanges.ScreenSize next to Orientation. The details, priority, sound, sound-change and open screens carry the same attribute, so they get the same flag. Otherwise rotating on any of them would still rebuild it, and state handed along the navigation path could be lost. A test should rotate each screen and confirm that OnCreate does not run a second time.

OnCreate requests WindowFeatures.IndeterminateProgress and then calls Window.SetFeatureInt with that feature and the titlebar_left_button_right_imageview layout. That pairing is wrong. Placing a layout into the title area is the job of WindowFeatures.CustomTitle, so the custom bar never appears, and the FindViewById calls for its image and button depend on it. The fix is to use CustomTitle in both calls. The existing order stays as it is: request the feature before SetContentView, then set the layout after it. I am not adding a progress indicator on top. The screen was only ever meant to show the custom bar.

In Monitoring_OnListItemClick the "monitoringid" extra is filled from item.Firsttext. Its comment claims that only rule rows carry that text. Firsttext is probably row display text, not the identifier the details screen looks the rule up by, so I am passing item.MonitoringEvent.id instead. One edge case matters here. Header and footer rows probably have no MonitoringEvent, so this only holds if their taps are consumed in GetView and never reach this handler. I still need to check that in the adapter. A test should tap a rule whose display text differs from its id and confirm that the details screen opens with that id, and should confirm that tapping the header or footer does not reach this handler.